The reactor screen and the AUX reactor screen still read the shared white and red UI colours as fixed, class-wide values. As a result they cannot pick up a per-screen colour the way other screens now do, and they fall out of step with the rest of the screen code. The temperature, max-temperature and stability readouts also have a problem on their first frame: a reading that matches the formatter's starting state can leave the "000" placeholder on screen. These screens should use the screen's own colours, and the number labels should always show real values from the first update.

Right now PLEngineerReactorScreen paints several of its widgets with PLUIScreen.UI_White, which reads as a static, class-wide colour. That covers the editable component panel created in Start, the temperature bar created in SetupUI, and the meltdown background texture. TargetRootPanelColor uses PLUIScreen.UI_Red for the flashing red panel under reactor sensor weakness. The base screen now exposes these colours as members reachable through base, so each screen can resolve its own white and red. The reactor screen should follow that instead of staying tied to one global value.

The fix is to read base.UI_White and base.UI_Red wherever this class touches them. I considered keeping the static reads and tinting afterwards, but that would mean two sources of truth for one colour. Pointing straight at the inherited members keeps the screen aligned with whatever the base class decides. The flashing logic stays the same: red in the first half of each 2-second cycle, computed from Time.time * 0.5f % 1f < 0.5f, and the base root colour otherwise. Only the source of the red changes.

The same switch is needed in PLEngineerAuxReactorScreen. Its panel, the total-output labels, the per-system name and value labels, the sliding highlight texture and the "Вкл"/"Выкл" labels all pass the white colour. I am leaving PLUIScreen.UI_PoweredBlue alone there, since only white and red are moving. Other screens that still read the static white or red probably need the same treatment, and I need to check the base class to confirm the static members are gone or deprecated rather than silently diverging.

The second issue is the cached format strings. cTempBarValueLabel, cTempMaxBarValueLabel and cStabilityBarValueLabel are built from a bare "{0}" through an implicit conversion. That conversion probably starts the cached int at default(int), which is zero. A cache like this only reformats when the incoming value differs from the stored one. So if the first value pushed in is 0, nothing is rewritten and the label keeps its creation text. TempBarValueLabel is created with "000", so a cold reactor could sit on the placeholder instead of a formatted reading.

Constructing each one explicitly with int.MinValue as the starting cached value avoids that, because no real temperature or stability reading will equal int.MinValue. The first update therefore always produces a fresh string. I prefer this to adding a separate "first frame" flag in Update, because the fix then lives where the cache is declared, and the duplicate label under the clipping mask, which mirrors the value label, gets correct text as well. I should check the constructor signature and the implicit conversion on PLCachedFormatString. If other screens rely on the implicit form with values that can legitimately be zero, they carry the same latent problem and are worth a look.

For tests, one case should set up the reactor screen with a reactor at zero temperature and zero stability. After the first update, the value labels should read "0" rather than "000". Another should confirm that the screen's panel, bar and meltdown background take the instance white, and that under sensor weakness the root colour alternates between the instance red and the base colour on the expected half-cycles. A similar check on the AUX screen should confirm its labels and highlight use the instance white while the button fill keeps the powered blue.